Saving a project records each form's extern calculation references by their full absolute path, so a project copied to another folder or machine can lose track of those extern .clc files. Saved projects should reference externs in a way that survives relocation.

In the project save routine I build a TSaveContext with eExternCLCReferenceType.FullPath and the project folder P, then stream every calculation into the zip. With FullPath the references stay tied to where the files sat on the saving machine. Switching to eExternCLCReferenceType.Path makes the references follow the folder the context already carries, and it fits the calculation's SaveToStream, which, when Context.Folder is set, gathers extern files into Context.ExternCLCFiles and adds a "missing" message to Context.ErrorMsgs for each extern it cannot find. Exactly how the Path variant resolves against P still needs a look in the context code.

Separately, the open routine catches ZIP.ZipException to fall back from OpenProject51 to OpenProject50; it should be the unqualified ZipException, which probably depends on how the zip types are now imported in this file, so I should confirm that. A test should save a project with an extern form, move the folder, reopen it, and check the extern still resolves, plus confirm a 5.0 file still opens through the fallback.